Across the project, error calls and comparisons are full of casts that do nothing, such as boxing an int to object before string.Format or casting DBNull.Value to object. They clutter the code, draw analyzer warnings and make the real intent harder to read. The goal is to remove these redundant casts everywhere while keeping behaviour exactly the same.

In this file, each step bumps v_prg_pos, and a failed one (an empty l_dateiname, a null v_ini, or v_blatt_formatiert being false) passes string.Format("{0}", (object)v_prg_pos) to cls_stop.p_f_err. The explicit (object) cast is pointless. v_prg_pos is probably an int, and an int boxes to object automatically when it binds to string.Format's object parameter, so the output is the same. Dropping the cast is the minimal edit. I prefer it to switching to v_prg_pos.ToString() or string interpolation, because it leaves the call shape and the message text the same as the many identical calls in other files.

The same cleanup goes into the sibling files. There are more p_f_err calls with the same pattern, == and != comparisons against (object)DBNull.Value where the left side is probably already typed object, and (int)/(Int32) casts on values that are probably already int before they go to p_f_int_in_enum or p_f_int_in_invoice_typ. I still need to check each variable's declared type so that no cast silently picks a different overload. No new test is needed, but existing error paths should still report the same position number.